When a branch GSTIN is picked in the compliance hub, Export JSON still gives the portal JSON for the company's default registration instead of that GSTIN's return. The export should carry the picked GSTIN, as the GSTR-1, GSTR-3B and CSV downloads already do, so the file filed for each registration is correct.

Today the portal-json request in ComplianceHubViewModel builds its URL from companyId, returnType, FromDate and ToDate only. The server therefore picks some default GSTIN, and the JSON it returns does not match the screen the user has open. The existing comment says this outright and sets it against the other downloads, which send the chosen GSTIN. I'll append a gstin query parameter taken from ChosenGstin, and leave it off when ChosenGstin is null so that single-GSTIN companies send the same request as before. The value goes through Uri.EscapeDataString to keep the style of the other builders and guard the query string. I'll also update the comment, and it should still say the file name carries only the month and year of FromDate.

For the test, I'll set up a company that also has a Maharashtra branch GSTIN. It picks that GSTIN in the picker and clicks Export JSON. Then it asserts that the modal's "gstin" field matches, and that the content deep-equals a direct portal-json call made with that gstin.